The Map control's partial files do not build as one class. This part, which holds the location, point, rectangle and traffic-layer calls, talks to the page's script bridge through a field name and method names that the other parts no longer use. It also imports a namespace for the point conversion that probably no longer exists. I want these calls to use the same script bridge and readiness check as the rest of the control, so the control compiles. Each call must keep its current script function, argument order and result type.

Every public call here starts with EnsureMapReady and then goes through `_scriptInvoker`. GetLocationsAsync uses InvokeLatLngAsync, the point lookup and ShowRectangleAsync use InvokeAsync, and the traffic-layer toggles use InvokeBoolAsync. The other Map parts are being moved onto one `m_scriptInvoker` field and one readiness check, EnsureMapReady. Their methods are named after the result they return: GetBoolAsync, GetLatLngAsync, GetNullableDoubleAsync, GetIntAsync. The string-returning call there is FeatureLayerAsync, an unclear name for a raw-result call. This file is now the one that still uses the old names, so it breaks the build.

I could add forwarding aliases on the invoker for the old names. That would leave two vocabularies for the same bridge, so I'd rather rename the calls here. I map InvokeLatLngAsync to GetLatLngAsync and InvokeBoolAsync to GetBoolAsync. Both InvokeAsync calls become FeatureLayerAsync, because the point lookup still feeds its raw string into ScriptInvoker.ParseResult and ToCalvobexPoint. I drop the `Calvobex.GoogleMap.Extensions.CalvobexData` using. ToCalvobexPoint then has to resolve through `Calvobex.GoogleMap.CalvobexData`, and I still need to confirm it lives there. I also need to check that FeatureLayerAsync and GetBoolAsync accept an explicit object array as well as no arguments. The traffic calls pass Array.Empty.

The argument order must not move. Latitude goes before longitude, and the bounds go as south, west, north, east to match the script's parameters. A test should check that each method reaches the same script function name with those arguments in that order. It should also check that the traffic toggles return the page's boolean and that a call made before the map is ready fails in EnsureMapReady.